The VAT code dropdown on the invoice form misbehaves in three ways. On a first-line or fixed-price invoice the change is refused with a warning, but the dropdown keeps showing the rejected code, so the screen no longer matches what is stored. When the invoice has no line that takes the new VAT rate, the head's new code is never saved. And when recalculating the lines fails, the save is still reported as successful. The dropdown should always show the code that is actually stored, the head should be saved even when no line changes, and line failures should be reported as failures.

Today cb_vat_code_AfterCloseUp returns right after the warning when rbNotDetailInvoice is checked, and nothing resets cb_vat_code, so the user's rejected pick stays visible. Further down, the save flow recalculates the lines and then writes and saves the head. Whenever that head write succeeds it forces _saved_successfull to true. The line table is then written again without any condition, and that result overwrites whatever came before. So a failed recalculation is hidden. The head and line updates also sit inside a branch that is taken only when there are lines to work on, so an invoice where no line changes never saves the head's new code.

For the refusal, I will read the stored tax_code from row 0 of FAKHVD_TMP in _ds_head and set cb_vat_code.Value back to it. I will do this only when _head_list is not null, the same condition the normal path uses, because that is probably when the head dataset is loaded. I detach the handler before setting the value and attach it again afterwards, so the reset cannot re-enter the handler and show the warning twice. If tax_code is null or empty, int.TryParse leaves the value at 0, which I can live with for a reset.

For the save path, the head is still written and saved even if the line recalculation failed, but it no longer sets the success flag. The second write of the line table runs only while _saved_successfull is still true, so the existing check after it sees the real outcome. For the case where no line takes a VAT rate, I add an else branch that writes the head list into _ds_head, accepts the changes and calls SaveHeader. Closing the wait form after the loop stays as it is. The sister form with the same VAT handler needs the same fixes so the two forms behave alike.

A test should pin down that refusing on a fixed-price invoice puts the stored code back into the combo and shows the warning only once. It should check that a failed line recalculation leaves _saved_successfull false, and that an invoice with no affected lines still saves the head's new code.